When locating the electrode base's datum faces, a planar face that carries only the DatumFace attribute is ignored. Only Plane_2Dcoordinate counts today. Faces marked either way should be recognized as the primary datum face, so parts tagged with either convention work.

Right now, inside the loop over faces, only planar faces get checked. A face becomes faceData1 when PropertyTool.CheckPropertyExist finds the Plane_2Dcoordinate attribute on it, and becomes faceData2 when it has Plane_2Dcoordinate_Minus. Some parts mark the same primary datum face with the DatumFace attribute from DatumFaceEnum instead. On those parts faceData1 stays unset, so the later lookup probably fails. The smallest fix is to accept either attribute in the faceData1 condition with an OR. I don't want a separate branch or a new lookup function, because the planar-face filter and the Minus check should stay exactly as they are.

One edge case is a body where two different planar faces carry these markers, one with each attribute. Whichever comes later in the iteration overwrites faceData1. That already happens today when two faces share Plane_2Dcoordinate, so I'll leave it as it is. A face that has both attributes simply matches once.

A test should check three things. A planar face tagged only with DatumFace fills faceData1. Plane_2Dcoordinate faces still work. A non-planar face with DatumFace is still ignored.